Reading device memory should not fail because the memory holds a record type the reader has no handler for. Today a facility record, or any other record the reader does not map, seems to break the read, so records next to it, such as users, may never reach the PC. Unsupported records should be skipped and logged at debug level, and every supported record around them should still come through intact. This matters because devices keep record types the PC side does not use, and a single unknown record should never cost the user their user or patient data.

When the flash deserializer meets a record identifier it does not support, it takes a branch that only logs a debug message saying the identifier is not supported and the record is skipped, and then carries on. That message formats `flashDataRecordIdentifier` with `X4`. The value is probably an enum, and if so, .NET enum formatting accepts only the plain G, X, F and D specifiers and throws on `X4`. So the branch meant to skip the record probably throws instead and ends the whole read. The nearby comment already expects identifier 18 to log as "0x0012", which only works on the numeric value.

The fix I want is to cast the identifier to `ushort` before formatting it. That keeps the intended four-digit hex text and leaves the skip logic alone. I could drop the format or print the enum name instead, but an unsupported identifier often has no named member anyway, and the hex form is what the comment promises. I also need a look at whether other log or exception messages format enums with width specifiers the same way.

In the same area, the attribute map built from `DirectConversionTypes` reads `DataExchangeRecordAttribute` with inherit set to true. A derived type therefore claims its base type's identifier as well, and `ToDictionary` throws on the duplicate. I want to read only declared attributes so each identifier is claimed once. Separately, `Deserialize<T>` rejects decimal because decimal is not primitive, even though a `TypeCode.Decimal` case exists. I'll admit decimal explicitly and let the converter know the target type, so a Float field comes back as decimal.

The test for the skip should build a device image out of real fields from `ICreateInstrumentRawDataFieldService`. The image holds a sync word, a `UserRecord` with a `PrimaryRecordId` and `UserLoginName` "anna", then a second sync word and a `FacilityRecord`, which this reader has no case or mapped type for. I'll resolve `IDeserializeDeviceRawDataService` under `SerializerPathFlashDataWithTestDetails` and assert that exactly one `User` comes back, with login name "anna". Putting the unsupported record last checks both that the read does not throw and that the record before it survives. For the decimal change, a round trip of `TympECV` at 2.5m through the serializer and the audiology-test deserializer should pin the behaviour.